Several repository Save methods each repeat the same try/catch around their transaction, which resets a newly assigned internal id when the save fails and then rethrows. This duplication should be collapsed into one shared way of running a transaction with failure cleanup, so every repository rolls back ids the same way.

In the notice Save, I record isNew from a null NoticeInternalId and then run the work through db.ExecuteWithinTransaction. The whole call sits inside a hand-written try/catch that nulls the id again when isNew and rethrows. The distribution list and contract repositories repeat the same shape. That keeps the transaction call awkwardly indented inside the try, and a future repository could easily forget the reset. I want the database wrapper to take the cleanup as a second delegate and run it before passing the exception on. That keeps one place that knows "failure means action or commit threw", rather than a new base class or a helper per repository.

The behaviour has to stay the same. The cleanup runs only on failure, the exception still propagates, and ClearChanges stays inside the action so failed changes remain pending. A test should make a save of a new notice throw inside the transaction. It should then check that the exception surfaces, that NoticeInternalId is null again, and that the attachment changes are kept. For an existing notice, the id should stay unchanged.